The two icon-setting paths in the text creative tab page, one driven by the image editor dialog and one that applies a supplied image to the selected creatives, use cryptic local names: `ief` for the editor form, `avgpro` for the per-creative progress step, and `nuri` for the URI that `SetIcon` returns. Readers have to decode them before they can follow the progress math and the URI bookkeeping, which already carry detailed comments. I want these locals renamed to descriptive names so both loops read clearly. Behaviour must stay exactly the same.

Both icon paths follow the same pattern. The first shows an `ImgEditorForm` and, on an OK result with a non-null `NewIcon`, works through the selected creatives. The second does the same with a supplied `img` cast to `Bitmap`, using ".jpg" and `imageFormat`. Each computes a progress increment as 0.8 divided by `adCount`, falling back to 0 when there are no creatives. For each creative it adds a progress task, calls `PicCreativeTabPage.ImageTool.SetIcon`, and does nothing more unless the returned URI is non-null. When the URI differs from the existing non-empty `ImageURI`, it deletes the old local file. Then it adds the creative and its URI to parallel lists. In the dialog path, `NewIcon` is disposed after the task is queued.

Nothing here is broken. The problem is readability. `ief`, `avgpro` and `nuri` are abbreviations the surrounding comments have to explain. They also clash with the carefully written comments about the parallel `imageUri`/`uris` lists and the 0.1 + 0.8 progress split. I'll rename them to `imgEditor`, `progressPerCreative` and `newUri`. Each name states what the value is: the editor form, the progress share for one creative, and the URI produced for the new icon.

I'm deliberately not going further. The two loops are near duplicates, and the code invites pulling them into a shared helper. That would change control flow, closures over lists, and where disposal happens, which is well beyond a naming cleanup and harder to check by eye. Keeping it a pure rename means every expression, condition and call order stays identical, and the change can be reviewed as purely mechanical. I also leave `ad`, `dr`, `obj` and `pgEachCreative` as they are. They are short but readable in context, and touching them widens the change without adding much.

Each name has to be renamed at every use, or the code won't compile, or worse, it will capture a different variable. For `ief` that means the `ShowDialog` call, the `NewIcon` null check, the `SetIcon` arguments (`NewIcon`, `OldFileExtension`, `OldRawFormat`), and the `NewIcon.Dispose()` after the task. `ief` is captured inside the lambda passed to the task runner, so the rename must reach inside it too. `nuri` appears in the null check, the `Equals` comparison against `ad.ImageURI`, and `uris.Add` in both methods. `avgpro` appears in its declaration and in `AddProgressTask` in both loops. I also need to make sure the new names don't shadow or collide with existing locals or fields in these methods, and that nothing else in the file uses the old names under a separate scope. Probably nothing does, but I'll search.

Edge cases stay as they were because the expressions are unchanged. The zero-creative guard still yields 0. A null URI still skips every update list. The old-file deletion still happens only when the URI actually changes. `NewIcon` is still disposed after the task is queued. The rename doesn't introduce any ordering question about disposal versus background work. Whether disposal can race with the task body is worth a separate look, but it's unrelated to this change.

There is no new behaviour to test, so the aim is to confirm nothing moved. A build catches any missed occurrence. A manual or automated run of both paths should show the same outcomes as before. Setting an icon on several selected creatives should advance progress in equal steps. A creative where `SetIcon` returns null should be left out of the `imageUri` and `uris` lists. A creative whose URI is unchanged should keep its local file.